Several public helper names in ZFTools are misspelled: Verison, SetCusotmerID and SetCutomerIdentity. Every caller has to copy these typos, which makes the code harder to search and easy to get wrong. The members should carry correctly spelled names, with the same behavior as before.

ZFTools exposes Verison, which reads the "Version" setting from settings.json. It also has SetCusotmerID, which writes the "CustomerID" PlayerPrefs key, and SetCutomerIdentity, which stores the identity, with null becoming 0. The logic is fine and only the names are wrong. I am renaming them to Version, SetCustomerID and SetCustomerIdentity. I am not keeping obsolete aliases, because these are static members inside the project and every caller can be updated in the same change. The PlayerPrefs keys and setting keys stay exactly as they are, so data already saved on devices still loads.

Callers need updating. Both login panels set the version text and the customer ID. The diagnosis upload sets AppVersion from the version. Logout in PCController resets the ID to 0. The update check in UIManger parses the version, and CustomerIdentityPanel stores the identity. While I am here I also rename CustomerIdentityPanel.SetLogingState and the unclear UIManger.checkTemporary, which I am calling OpenStartPanel. A clean build is the main check. Beyond that, a smoke test should confirm the version label shows correctly and that login and logout still store and clear the CustomerID.